Many source files carry using directives that nothing in them uses, which clutters the code and trips unused-import warnings. They should be cleaned out. The CalculatedChannel overrides in the mapping classes should also say plainly which CalculatedChannel type they return, so behaviour stays the same.

I am removing unused using directives across the solution. This class overrides CreateCalculatedChannel and declares the return type as a bare CalculatedChannel. Inside the NationalInstruments.VeriStand.SourceModel.Mapping namespace, that simple name depends on the enclosing namespace and on the file's imports. The type the override has to return is the SystemDefinitionAPI one, and that name probably also appears elsewhere in the mapping code. Once I start trimming imports, a bare name that resolves by luck today could resolve differently, or a reader could take it for the wrong type.

I qualify it as VeriStand.SystemDefinitionAPI.CalculatedChannel. Adding a using alias in each file is another option, but it is noisier. The qualified name keeps the override signature identical to the base while the surrounding usings change. I do the same in the sibling mapping classes that override this method. The body is unchanged, so ValleyChannel and OffsetChannel are still created through FindOrCreateSecondaryOutputChannel. The check is that the solution builds and the existing mapping tests still pass. A copy-paste of a channel should still produce the same secondary output channels.